The test harness cannot yet drive a real round of play. Obstacle spawning is random, so the runs are not repeatable. There is also no way to keep lane players alive until scoring or another event happens. Tests for points, hits and best scores per mode need repeatable, automated dodging.

The base test class currently sets a temp PlayerPrefs path, redirects the console into mOutput, starts the Host, and offers a helper that launches and clicks into a mode. Nothing fixes the random seed, so obstacle patterns probably differ between runs and any test that plays for a while would be flaky. Setting UnityEngine.Random.seed to 1 in the constructor makes each test see the same sequence.

For play itself I want a helper that clears the captured output first, so an earlier print cannot satisfy the check. It then steps frames until the wanted text appears. On each step it looks for a grounded player (y below 0.1) that has an active obstacle in its x column with z between 1.6 and 2.6, and presses at that lane's horizontal centre, at y 360. Otherwise it just advances a frame. I only press for lanes below pLanes, because the players array appears to hold four even in smaller modes. A cap of 900 iterations stops a runaway loop. The caller then asserts on the output. Tests should pin that scoring prints "sound: Point" and that the best score persists per mode.